Several menu tests start a fight each in their own way. One taps the area boss widget's Fight button, which is hidden in the menu, and the others repeat long lookups. Tests should all press the map tab's visible Fight button the same way, so they follow the real player path and stay consistent.

Today each test works out its own way to reach a Fight button. The tutorial test looks for a button whose parent carries a MapTabPanel. One matchmaking test compares the button's parent with the map transform. The other finds the first AreaBossWidget with inactive objects included and invokes its Fight button, but that button is hidden in the menu, so the test presses something the player cannot. The lost-match reward test never goes through the menu at all; it loads a PvP match scene directly. I want one helper next to the other tap helpers. It takes the map tab panel from the foreground MainDialog, picks the active button named "Fight" whose parent is the panel itself, so the boss widget's own button is excluded, invokes it, and runs the scene for a second.

Each caller then drops its own lookup and the usings it no longer needs. The reward test can start from the menu. It gives the fight a bounded number of one-second steps to finish offline against a bot. It then checks offline mode, that the bot won, and that the kept values are unchanged. It only counts a profile update that comes after the match result.